The ribbon icon shapes (RibbonTextAlignment and the other icons) raise PropertyChanged with the callback's name, "OnValueChanged", rather than the name of the property that changed. This means bindings and listeners cannot tell which property changed. They should receive the real property name.

In RibbonTextAlignment, OnValueChanged and the quick-access state handler both call InvalidateVisual and then OnPropertyChanged with no argument. The parameter is probably filled by CallerMemberName, so every notification carries the name of the static callback instead of the dependency property's name. A listener filtering on a property name never matches. The doc comment even describes this as the behaviour. The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs and to reword the comment. I prefer this to writing a separate callback per property, because one shared handler serves every property and the event args already identify which one changed.

The same pattern appears in the other icon classes (BorderIcon, SymbolIcon, TableFillIcon, PrinterIcon, TableMergeSplitIcon, ProtectIcon), so each needs the same edit and comment update. A test should change a few distinct properties on a RibbonTextAlignment and check that each PropertyChanged event carries that property's registered name. It should also check that no event carries "OnValueChanged", including when the change goes through the quick-access state handler.